When a supply lookup or supply-detail call gets a 401 and is retried after the token is refreshed, the retry loses the caller's district code and sends "UNDEFINED" instead. For TORNERO callers, the retried call therefore skips the district-specific handling, and results differ depending on whether the token happened to expire. The retry should behave exactly like the first attempt.

In GetSupply and GetDetailSuppy, an Unauthorized status clears the cached token in ServiceDataManager.tokensServices for Instance.GetType(). It then calls RetryUnauthorized with a lambda that re-invokes the same method, passing the literal "UNDEFINED" as the district code. The existing comments already admit the consequence: the TORNERO-only handling does not apply to the repeated call. So a request from a TORNERO district that happens to hit an expired token is answered as if it came from no particular district. That is a silent behavioural difference caused only by token timing.

The fix is to capture the districtCode parameter in the retry lambdas, so the second attempt is identical to the first. Once that is done, the comments become false and should go. I won't special-case TORNERO in the retry path. Forwarding the real argument is simpler and covers any other district-dependent logic too. The historical-consumptions delegate has the same pattern, so its retry should also forward districtCode. I assume RetryUnauthorized itself does not loop further, but that still needs a look. A test should force a 401 followed by success with districtCode TORNERO, and assert that the retried call receives TORNERO and that the TORNERO-specific result comes back.